When the edit object list window refreshes its item list, the old entries stay in the grid until the end of the frame. The new entries get laid out next to them instead of starting from the first cell. A refreshed list should begin cleanly at the top of the grid.

UpdateItemList loops over the children of m_EditGrid's transform and calls Destroy on each one. It then builds one entry per element of Main.m_GameTableManager.m_OBJ. Destroy is deferred to the end of the frame, so the stale children are still parented under the grid while the new ones are added. Any layout pass that runs in that window counts them and places the new entries after them. The doc comment above the method even describes this behaviour.

I can fix this without replacing Destroy with DestroyImmediate, which Unity discourages at runtime. I keep the deferred Destroy calls and then call DetachChildren on the grid's transform right after the loop. The old objects are unparented at once and still get destroyed at frame end, so the grid starts empty for the new entries. I also update the doc comment. The loop has to run before the detach, because after it GetChild would find nothing. Whether the grid actually lays out from its first cell depends on its own reposition logic, which probably still needs a check. A test should refresh the list twice and confirm that the grid's child count equals m_OBJ.Length immediately afterwards.